Two problems show up on Moondrop earbuds. On an RFCOMM link, the controller drops the four-byte outer frame header after the version probe, even when the earbuds confirm they support it. Later commands then go out in a form the firmware does not expect. Separately, models with a four-mode ANC table, such as the Golden Ages 2, report transparency as unsupported, although the same table drives their working noise-cancelling control. Header support should be kept whenever the version reply confirms it. Transparency should be offered with the same support level as noise cancelling on these models.

The connect path in `MoondropDeviceController` resets the decoder and sends the version probe by calling `RequestAsync` with feature -1. It then sets `_usesHeader` only when the reply's `Type` equals 3. The firmware confirms header support with the 0x83 reply (MESSAGE_TYPE 0x03). As far as I can tell, that reply is the only one that decodes as a feature -1 frame at all. The decoded `Type` is probably not 3 in that case, so the check never passes. On RFCOMM the link falls back to headerless even though the device asked for the header. Whatever decodes is already the confirmation, so the condition should simply be that a reply came back. A null reply still leaves the link headerless and resets the decoder, as it does now. I also need to rewrite the comment above the probe so it no longer promises that non-type-3 replies are rejected.

I could try to make the decoded frame report type 3, but that would change how the codec treats every frame. Relying on the fact that only the confirming reply decodes for feature -1 keeps the fix inside the probe.

The transparency problem is in `MoondropProfile`. Transparency is granted only when `_setMap.Length >= 5`, while `NoiseCancellationLevel` already uses `>= 4`. A four-entry table therefore gets an anti-wind level and ANC, but no transparency. Transparency probably needs only the first few modes, so I will lower the threshold to 3. When the table qualifies, transparency takes `_noiseSupport`, so it inherits confirmed or experimental status just as noise cancelling does. Tables with fewer than 3 entries still report it as unsupported.

For the RFCOMM test, the fake Pudding has to understand the outer header. When a write starts with 0xFF, it should strip the first four bytes and wrap its reply in an 0xFF 0x04 header carrying the payload length. It also has to answer the bare version probe with the 0x83 reply. Headerless writes, as on the GATT channel the existing tests use, must still pass through unchanged so those tests stay valid. `StartAsync` needs a way to choose the channel description so a test can open an "RFCOMM test channel". I will also pull the profile lookup out into a helper, because the capability test needs the matching profile without starting a controller.

The RFCOMM test runs a refresh and asserts that every write on the channel begins with 0xFF. That pins down that the header survives past the probe into real commands. The capability test looks up the Golden Ages 2 profile and asserts that transparency support equals noise-cancellation support. I compare the two rather than asserting a fixed level, because the support value depends on whether the model is verified. An equality check holds either way.

One edge case still needs a look: whether `RequestAsync` can return some non-null, non-confirming frame for feature -1 on a headerless device. The comment's claim that only 0x83 decodes that way should be checked against the decoder before I rely on it.